In the PDF hotspot mapping for paper-space viewports, the model-to-sheet transform is built under the name rawModelToSheet and then copied into a second variable, modelToSheet. The two names suggest a corrected transform that does not exist, and some consumers take one name while others take the other. One name should be used everywhere, with behaviour left exactly as it is.

For each viewport, PdfHotspotMappingService builds an affine transform named rawModelToSheet. It is composed right to left. First it translates by the negated ViewTarget, then it rotates by the negated TwistAngle and translates by the negated ViewCenter. It then scales by Height over ViewHeight and translates to CenterPoint. The code then assigns this to modelToSheet with no change. The PdfCoordinateMapper gets modelToSheet, but the PdfMappedHotspot is built with paperToPdf.Multiply(rawModelToSheet). Both hold the same instance, so the output is already consistent. The "raw" name, though, hints that some correction was meant to go between the two and never did. A reader could reasonably wonder whether the hotspot and the mapper are meant to disagree.

I will name the composed transform modelToSheet directly, drop the alias, and pass that one value to both the mapper and the hotspot. I am not adding the correction step the name implies, because nothing in the code says what it would be, and this task is only about naming. Other files in the same sweep get the same treatment for redundant locals. A test should confirm that the hotspot transform equals paperToPdf times the mapper's transform. It should also confirm that mapped bounds, clipped to viewportOnPaper, do not change for a twisted, off-centre viewport.